The key store only returns an RSA key for data of up to 245 bytes and gives null for anything larger, so bigger payloads cannot be encrypted. It should instead return the smallest key that can hold the data, and return null only when no available key is large enough.

Today `KeyStoreCapi.GetKeyForSize` returns a key for 245 bytes, and that key encrypts to 256 bytes. It returns null at 246 bytes. That matches a single 2048-bit key with 11 bytes of padding overhead, so the store is effectively limited to one key size. Callers with larger data get nothing back. I could split the data into 245-byte chunks, but that would change every caller's output format. Choosing a larger modulus keeps one ciphertext block per payload, so I'll have the store select among key sizes and pick the smallest one whose capacity, the modulus bytes minus 11, covers the requested length.

The test needs to pin down the boundaries and the "smallest" rule. At 245 bytes the output must still be 256 bytes. At 300 bytes the store must pick the 512-byte key, not the biggest one. At 2037 bytes, the largest capacity, the output must be 2048 bytes, and at 2038 the result must be null. Very large keys are probably slow to generate, so caching them inside the store still needs a look. I'll rename the test to describe the new behaviour.